In the test fixtures, the helper that builds an `EquipmentOptions` from part declarations is named `Equipment`. That name hides what the helper returns and reads badly next to the `BRAVANIA.Equipment` namespace. New tests on options tooling want a clear, short `Options(...)` helper. Tests that call the helper need to follow the new name.

Today `PartFixtures.Equipment(params PartDecl[])` returns an `EquipmentOptions` with a single "Load" station holding a "Chamber" module that carries the given parts. `Build` calls it before handing the result to `catalog.Build`. Under a static `using` of `PartFixtures`, the bare name `Equipment` is awkward next to the `BRAVANIA.Equipment` namespace, and callers end up writing `PartFixtures.Equipment(...)` in full, as `PartCommandTests` does now. `Options` says what comes back and reads naturally in tests that enumerate parts and ports or run the resource-kind migration on an options object.

I'll rename the method rather than add a second alias, so only one helper builds the fixture. The body stays exactly the same, so the station and module layout doesn't change. I'll update the internal call in `Build`, and switch `PartCommandTests` to the plain `Options(...)`. Other callers of `PartFixtures.Equipment` probably exist and still need a look, since the compiler will flag each one. No behaviour changes, so a successful build plus the existing tests is the check.